Under dotnet test, Application.StartupPath points at the test host's folder in the SDK instead of the folder beside the tests, where the build copies FixDB.sql. Only the store tests correct this today. Every test class should see the right folder, whatever order the classes run in.

StoreTests has a static constructor that rewrites argv[0] to FlightPlan.exe in the test output folder and hands the new arguments to Mono through mono_runtime_set_main_args, since Mono derives StartupPath from argv[0]. A static constructor only runs when its own class is first touched. So any other test class that reads Application.StartupPath, or reaches code that looks for FixDB.sql, before StoreTests is loaded gets the SDK folder. If Mono caches the path after the first read, the later fix may not help either, though that still needs a look.

I'll move the DllImport and the static constructor into TestHelpers. The test classes probably all use its members, such as Get and Messages, so the fix-up runs before any of them does real work. TestHelpers then needs System.IO and System.Runtime.InteropServices. There is a catch in the StoreTests constructor. It reads Application.StartupPath to delete FixDB.mdb before it touches anything on TestHelpers. Messages probably lives there, so I'll call Messages.Clear() first, which forces TestHelpers' static constructor to run before the path is read. Tests should pin down that the store tests still delete and rebuild FixDB.mdb beside the tests, and that the other classes find FixDB.sql no matter which class runs first.